The transformation property panels each talk to the data connector selector in their own way. One guards the saved definition with ArgumentGuard.Enforce, another with EnsureValidDataConnector, another with Cast or EnsureConnectorType. They load it through Show, ShowProperties, SetProperties or LoadSharedDataConnectors, and they read it back through GetDataConnectorDefinition or GetDefinition. Validation and the shared-connector error handler also differ from panel to panel. The Google Sheets export panel should use the same single set of selector calls as the other panels, so that every panel behaves the same way and each new panel has one pattern to copy.

Right now the Google Sheets export panel calls ArgumentGuard.Enforce on the step's DataConnectorDefinition and then passes a clone to ctlDataConnector.Show. Validate calls ctlDataConnector.Validate(null). The DataConnectorDefinition property reads ctlDataConnector.GetDataConnectorDefinition(). The shared-connector error handler takes ConnectorErrorEventArgs and appends e.Value to lblMessage. The sibling panels for database, email and TenTen connectors do the same jobs through different names. That inconsistency is what I want to remove.

Every panel is moving to one vocabulary. ConnectorSelection.AutoSelectConnector<T> fills an empty definition with a connector of the expected type, and I keep the false argument this panel already passes. Initialize loads the selector with the clone. ValidateRequired does validation, and the DataConnectorDefinition property exposes the current definition. The error event now carries global::ExceptionEventArgs, so the handler reads e.GetException()?.Message. The null-conditional matters here: a missing exception yields an empty suffix rather than a crash. I don't keep per-panel wrappers or aliases, because the point is one pattern, and adapters would only hide the split. Everything else in the method stays as it is. The handlers remain detached during load, the clone semantics are unchanged, and BatchSize, Mode and SetVisibilityOfControls are still set afterwards.

The selector control itself and the other panels are changing alongside this one. I still need to check whether this panel has a SetInitialFocus or Apply-time call that should become Focus or SetLastAndRecent, as in the database panel. A test should cover three things: loading an empty definition auto-selects a Google Drive connector, Validate fails when no connector is chosen, and the error handler writes the exception message, or nothing after the prefix when the exception is null.